There is no test today that plays the real path a new player takes through the host. That path starts on a fresh save, boots to the splash, presses Continue on the GUI, and should land in the first level built from the level data and the chosen seed. With no coverage, a regression anywhere along that path would go unnoticed. I want a test that proves the run starts correctly and the character can fire from the start cannon into the next one.

The existing PlayTests mostly set a runner up directly and check one behaviour, such as the moving wall pushing a dying cannoneer. Nothing goes through Host.Scenes.Start, the GuiScene and the Continue button. So the wiring that turns a fresh save into level 0 is untested: the LevelPreloader loads the level content scenes and Runner.Load instantiates the run prefabs. Now that the host registers "RunnerLevel", the four level scenes and the run prefabs by name, I can drive the real flow instead of hand-building a runner. The test resets World, installs KongregatePage, registers all scenes and silences Host.Player.Out. It fixes Runner.NextSeed to 5, starts the host, additively loads GuiScene, steps a little, presses "ContinueButton" and steps until the level should be up.

The test should check several things. Runner.Seed is 5 and LoadLevel is 0. The last section in the sequence is named "End", which shows the sequence came from the level data and not from the editor default of a single scene. BulletBoy starts in the scene's StartCannon, and the GUI counter is visible. Then it presses Space and checks that the character is Flying. Since each section's start cannon lands in the next, I step one frame at a time, capped at 200 steps, until it stops flying. The cap keeps a broken trajectory from hanging the test. The character should end up in a different, non-null cannon. The player output now also reports the character's state through Scenes.RunState, though this test sends that output to TextWriter.Null.